Missions cannot award or remember crystals yet. Crystals picked up during a mission should be credited to the player's balance and remembered per level and slot only when the mission succeeds. Objectives also need a way to read the local player's skill values.

GameData has no place for crystals. The mission-side counter collects piles by slot and, on success, has to mark each slot collected for the session level and add the pile's amount to the balance. PlayerData is gaining a crystals int and a collectedCrystals list of IntEntry, with the level as key and the slot as value. So GameData needs a check on that list, a setter, and an adder. The setter should refuse duplicates, so that a second success on the same level does not add another entry. addCrystals takes a source string, which I don't use for now beyond keeping the call shape.

Objective handlers also need skill values. Rather than have each one reach into the player, I forward both getSkillValue overloads to the PlayerSkillsData on LevelController.Instance.player. That probably assumes the player exists while a level runs. A test should check that calling setCrystalsCollected twice for the same level and slot leaves one entry, that addCrystals raises the balance, and that the same slot on different levels counts as separate.